Two tests in the board form test class set up the same scenario by hand. A king takes the last opposing piece, with the second player's points primed. Each test repeats the same six lines of board clearing, piece placement, scoring and the two moves. If this scenario changes, both copies have to be kept in step, and they can drift apart without anyone noticing. I'd like the scenario written once and shared by both tests. While in there, the button-text helper should be no more visible than the other test helpers, since nothing outside the class needs it.

Right now TakingTheLastPieceReportsTheScoreAndTakesNoMoreMoves and the later name-validation test both do the same steps. They call Clear(form), place a K at 5,2 and an O at 4,3, and set the second player's points to 1 through form.game.GetSecondPlayer().SetPoints(1). Then they call form.fz(5, 2) followed by form.fz(3, 4). The second test runs it to reach an ended game before changing the size and clicking newGame. The sequence is identical in both, so it belongs in one private static helper next to Clear, Place and Count, named for what it does. I'd rather use a plain helper than a shared fixture or setup method, because only two tests use it and each still builds its own BoardForm. In the name test, the firstName text and the earlier assertions have to happen before the scenario runs.

The order of the calls matters. Points are set before the moves, and the first fz selects the king before the second fz jumps to 3,4. The helper must keep exactly that order, or the final score message changes. The existing assertions stay untouched. They check IsTurnEnded and the exact message text ending in "row=Player: X:4 = O:0", and they are what confirms the extraction kept the behaviour.

ButtonText is currently internal, while the other helpers are private. I'll make it private. That is only safe if nothing else in the project calls it, so I need to search for other uses before narrowing it. After the refactor, both tests should still pass unchanged.